The script file commands and their neighbours carry stale using directives for namespaces that are no longer needed, such as OP, Elmetor.LES.SIM and several PosCore and LES namespaces. The file command base also refers to its parent class through the wrong namespace. This should be tidied so that the code compiles cleanly and names resolve unambiguously.

OpsFileCommand derives from Elmetor.Ops.SIM.OpsSimCommand. The base class that the script commands share lives in Elmetor.Ops.SIM.Commands, so the fully qualified name should point there. The file also imports OP and Elmetor.LES.SIM. Nothing in it appears to need them, and keeping Elmetor.LES.SIM alongside Elmetor.Ops.SIM probably invites ambiguous type lookups. So I fix the qualified base name and drop both directives, leaving the ones the file still uses.

The same cleanup runs through many sibling files. Across them I remove unused LES and PosCore imports, such as Elmetor.LES.SIM, the PosCore.Commands namespaces and the Diag namespaces. Where dropping an import or alias would leave a bare name unresolved, I spell it out in full instead, for example Elmetor.LES.EGateway.EMsgTypes in the cash management helper. The check is that the solution builds without new errors or ambiguity warnings. The file commands should still map script file numbers 1 to 10 onto table slots exactly as before.